ControlAdapter, which sends workout controls (speed, incline, resistance, relative resistance, gear) to a FenreVioProConsole as the target metric advances, can't be specialized. How each control type is compared against the console and sent is fixed. Resetting and disposal can't be extended either. I need to build a variant that changes how some control types are applied, and to exercise it in tests. To do that, the adapter must be constructible from a target type, the controls, the console, the decorators and an optional loading signal. Those per-control steps, the reset and disposal must be customizable. Existing behaviour must stay as it is.

Today the adapter keeps a target subscriber created by SetupTargetSubscriber, which is private. Each time the target metric moves, UpdateControls groups the controls by type and sends them. UpdateControls is protected but not virtual. Each type has its own private step. UpdateInclineControl and UpdateResistanceControl skip the send when the console's latest value already matches to one decimal place. UpdateSpeedControl converts metres per second to kph first. UpdateRelativeResistanceControl lerps between minResistance and maxResistance using the rounded percentage, then delegates. UpdateGearControl clamps to the console's gear range. ResetToLatest clears every OverriddenByUser flag and resends at latestTargetValue. Dispose releases the loading and target subscriptions. None of these can be overridden, so a variant has to copy the whole class.

I will add a constructor that takes target, controls, console, decorators and an optional whenIsLoadingChanged observable. It is tolerant of missing pieces. Null controls or decorators become empty lists. A console without ConsoleInfo gives minResistance and maxResistance of 1. No loading observable means no loading subscription. It then calls SetupTargetSubscriber. A second overload also accepts a WorkoutCategory and forwards to the first, so callers that already have a category can pass it. The adapter doesn't use the category yet, and I'll say so rather than pretend otherwise.

I am making the per-type Update*Control methods, UpdateControls, ResetToLatest and Dispose virtual, and SetupTargetSubscriber protected. The decorators could seem like the natural extension point. But they act on the controls being sent, not on the per-type decision of whether the console already holds the value or how a value is converted. Subclassing is the smallest way to change one control type's behaviour while reusing grouping, decorators and the loading gate. Dispose becomes virtual so a subclass can release its own resources. Overrides need to call the base so isLoadingSub and targetSubscriber are still disposed. Both are nulled after disposal, so a second Dispose stays harmless.

One edge case needs care. The constructor calls SetupTargetSubscriber, and the target subscription may call the now-virtual UpdateControls. If that observable emits synchronously on subscribe, a subclass override could run before the subclass constructor body has set its own fields. I'll note this in a comment or keep subclass overrides free of constructor-set state. The loading subscription is set up before the target subscriber, so the loading state should probably already be known when the first target value arrives. That needs checking against OnIsLoadingChanged.

Elsewhere, a using alias for Control is needed where Control now clashes with another type of the same name. The scaling interface's DebugScaleLevels tuple gets element names, type and description, so consumers can read the fields by name. Call sites that build ControlAdapter should be checked so the category overload still resolves where a category is passed.

Tests should pin down several things. Null controls and decorators are accepted, and a missing ConsoleInfo gives a resistance range of 1 to 1. Nothing is sent while the loading observable reports true. Relative resistance with min 1 and max 21 turns 49.6 into 11. ResetToLatest clears OverriddenByUser on every control before resending. A subclass overriding UpdateSpeedControl is actually invoked for speed controls, while other types keep the base behaviour. Disposing twice does not throw.